When the downloaded support archive holds its file under a folder path, or a name with "..", the update breaks. The file is extracted somewhere other than where the code then looks for it, or ends up outside both the temp and support folders. The file should always land directly in the temp folder and then in the support folder, keeping only its own name.

Right now `entry.Extract` writes into `_tempDirPath` using the entry's full stored name, so any folder parts become subdirectories. `tempFile` and `localFile` are then built by combining `_tempDirPath` and `_agsupportFilePath` with that same full `entry.FileName`. If the name contains folders, the local target points into a subfolder that may not exist, so the later step fails. If it contains "..", both paths resolve outside the folders they are meant to stay in. I only need the single file, so I'll set `FlattenFoldersOnExtract` on `zipFile` before extracting, which drops the folder parts. I'll also build both paths from `Path.GetFileName(entry.FileName)` so they match the flattened result.

Creating the subdirectories under the support folder would keep the structure. That isn't needed here, and it still leaves ".." unhandled. Zip names use '/', and `Path.GetFileName` on Windows splits on it as well. An entry naming only a directory would give an empty file name; I still need to check how `entry` gets chosen earlier so that case can't happen. A test should check that entries named "sub/file" and "../file" both end up as `_tempDirPath`\file and `_agsupportFilePath`\file.